The class-booking job tests no longer agree with the data the test server now seeds. The timetable names its classes "Spin Class", "Personal Training" and "Yoga Flow", but these tests still look for timetable rows and calendar event names built from "Spin", "Personal training session" and "Yoga". As a result they fail to find the rows they need to open before they reach the booking, map or calendar steps they are meant to check. The tests should use the class names the server actually serves, so that they test booking behaviour again rather than failing on stale names.

These tests drive the phone to the "Classes" timetable through OnTimetable and then call OpenClass with a Row built from a class name and a room. The names passed in are "Spin", "Personal training session" and "Yoga". The seeded fixtures appear to have been renamed, probably in one pass. Other job tests now tap "Yoga Flow", expect "TORBETOR North" and use package id 902. So these rows probably no longer match anything, and every test that opens one of those classes stalls at the first step.

The fix is to update the display names wherever a Row is built. That covers the spin booking that picks seat "3" on the RoomMapPage, the second spin test, the full-class Yoga test that books ids 900 to 909, and the loop that pairs Boxfit and Yoga rows with their ids. The calendar test needs two edits, because the same Row string serves both as the thing to tap and as the expected added.Name of the saved calendar event. If only the Row passed to OpenClass is changed, the test fails at the assertion rather than at navigation. The room strings ("Spin room", "Gym floor", "Studio 2") and "Boxfit" stay as they are, and the Boxfit, Yoga and PersonalTraining id constants stay untouched. That suggests only names changed in the seed, not ids.

I could look the rows up by id instead of by display text, which would survive future renames. But OpenClass and the whole suite locate things by visible text, the way a user would. The calendar test also depends on the exact event name. Changing the lookup strategy is a larger change than the data drift calls for, so I keep the text-based approach.

One thing I still need to check is whether anything else in this file, outside these hunks, still uses the old names, for example helpers or assertions on alert text. I also need to check that Row joins name and room the same way the timetable cell renders them. The tests themselves pin down the behaviour: tapping a class opens its detail, booking reaches the seat map, and the calendar entry carries the class's current name with a one-hour duration.